The default colours in the portfolio holdings-view settings, and in the sibling view settings, come from opaque lookup helpers fed with magic numbers and characters. No one can tell what the defaults actually are. The defaults should read as plain named colours so they are clear and easy to maintain.

The PortfolioViewCommitmentSettings constructor fills `_Colors.FirstColor`, which the summary calls the background bottom colour, and `_Colors.SecondColor`, the foreground, through `WhatIfPlanSnapshots.ChooseColor` with unexplained numeric and character arguments. The intended colours are plain: black for the bottom of the background and white for the foreground, the same dark-theme defaults the payoff and hedge-history settings use. So I write `Color.Black` and `Color.White` directly. Wrapping the lookup in a better-named helper would keep the indirection and leave the actual colour hidden.

I leave `_BackgroundTopColor`, `_NotesColor` and `_IsDefault = true` as they are. The class also becomes partial, probably so related members can live in another part. That is why `PortfolioViewCommitmentSettings.ResolveColor`, which other settings classes still call, needs a look to confirm it still resolves. A test should check that a new instance has Black and White in the pair, the unchanged top colour, and `IsDefault` true.